The app tests read the open popups and change view models straight from the test thread while the app's UI thread changes them too. Now that devices can report at the same moment on their own threads, this can break test runs. Tests should work with the app only in ways that stay correct while the UI thread is busy.

Today WaitForPopup polls app.Host.Popups up to seconds * 10 times, sleeping 100 ms each time. If nothing matches, it writes host.log and every popup's BindingContext to the output, then returns Popups.Last(match). Every one of those reads walks the host's live popup collection from the test thread, while the UI thread may be adding or removing pages. The enumeration can then fail part-way or see a half-updated list. Another helper already calls ToArray first, but ToArray still enumerates off the UI thread, so it only narrows the window.

I want one accessor on the app harness that hands back the popups in a form safe to read from the test thread, probably a snapshot taken on the UI thread. Then every caller of Host.Popups switches to it, here and in the other test classes. Where tests set view model properties or execute commands, those calls should run through the UI thread as well. Last(match) still throws when nothing matches, just as it does now, and the diagnostic output stays the same. A new test, with three devices answering one scan at once, each on its own thread, should pin this down.